Record identifiers are validated through static helpers on the edit form class, and their names vary (IsValidTimeChartId, IsNonEmptyGuid, IsSet, an unclear `a`). Records and views should not depend on a UI form for this. ID validation should sit with the record base type, behind a single uniform check.

In the appointment calendar form, EditTimeChart checks the id through RecordEditForm.IsValidTimeChartId before it opens the RecordTabbedForm. Record classes such as Dream2, DreamTeamRole and Wish call other RecordEditForm helpers for the same guard, which is "assign a new Guid if the id is not set." They also type their CopyShallow results as RecordEditForm. That ties the data layer to a form type, and it spreads one concept across several names. I'll route every caller to one check, RecordBase.IsValidId, and retype the CopyShallow locals as RecordBase. Keeping a TimeChart-specific wrapper would bring back the naming drift, so I'm not keeping one. OnLoad also becomes simpler: it uses the inherited ToolbarsManager property and no longer reaches through GetDocument().GetToolbarsManager().

The key edge case is that EditTimeChart receives an object, not a Guid. The unified check has to reject null, an empty Guid and any value that isn't a Guid without throwing, so the form still only opens for real ids. A test should pin that behaviour down. A second test should confirm that record constructors still assign a fresh Guid when the id is empty. Other callers of the old helpers still need a look.